Across the StaticVR state machine, UI and platform code, the current KFORCE device is reached through repeated casts of the manager's generic force-plate device. State IDs are also bare integers such as 4, 2 and 6. This is noisy and easy to get wrong. Device access should be typed, and state IDs should read by name.

Today the running state's Process body casts StaticVR_Manager.CurrentForcePlateDevice to ForcePlateDevice_KFORCEPlates with `as`. It does this once to check IsDataFlow and again to call GetCoPFromKFORCEPlates. GetStateID returns a literal 4. The same cast is copied into the closure and search states, the UI cursor code and the Kalman filter setup. The UI code sometimes uses a hard cast instead. I'll route every call site through a typed ForcePlateDevice_KFORCEPlates.Current accessor. I'll also replace the magic numbers with casts of a named State value, here State.Running.

Behaviour has to stay the same. A null device can still throw. In the running state that exception is already caught by the surrounding try, and the null-conditional calls in closure and search stay as they are. The enum values must match the old integers: Running must equal 4. The other changed files need the same treatment, plus the Instance shortcut in place of PersistentSingleton. A test should check that each GetStateID returns the same number as before.